The test fixture always starts the Manager on its default data directory, and the feed items it writes have no description. So tests cannot cover a data directory that cannot be created, or check that episode descriptions survive a save and reload. Both should be testable.

Today the fixture's Start always builds the Manager from DataDirectory, and Item writes only a title, a guid and an enclosure. Two library fixes need tests that this setup cannot drive. The first is in Manager.Start. Its IOException catch builds its Uri from _fileName, which is still null when creating DataDirectory fails, so the report itself throws. The catch will instead report Path.Combine(DataDirectory, StateFileName). The second is in Save, which will write each episode's Description so it is no longer blank after Load.

I am giving Start an optional dataDirectory that falls back to DataDirectory. Changing the property would also work, but the optional value leaves every existing caller untouched. The path a test passes probably needs to be absolute so the Uri can be formed. Item will emit "about {title}" as the description, which gives each episode a distinct, predictable value. One test should pin that a bad data directory raises a FatalError event whose File points at State.xml, rather than throwing. Another should pin that descriptions match after a restart.